The internal window-type enum still uses the old all-caps member names HAMMING, HANN and RECTANGULAR. It is being moved to PascalCase names, with the Hann window now called Hanning. The V201 translator between our window type and the device's WindowTypeType has to keep building and keep mapping every window the same way as today.

The translator switches over MeasurementConfigWindowType going outgoing and over WindowTypeType going incoming. Going outgoing, HAMMING maps to hamming, HANN to hann and RECTANGULAR to rectangular, and any other internal value falls back to rectangular. Going incoming, the three device values map back, and an unknown one throws. The enum members are being renamed to Hamming, Hanning and Rectangular, so these case labels and return values have to follow. The renamed Hanning still means the Hann window, so it keeps pairing with WindowTypeType.hann. I won't rename the device-side names, because those are the V201 wire values and have to stay as they are. The fallback and the throwing default stay as they are.

The enum is probably used in other translator versions, serializers and tests, and each of those needs the same rename. If any code persists or parses the enum by name, stored strings like "HANN" would stop matching, so that is worth checking. A test should round-trip all three windows through both methods. It should check that Hanning goes out as hann and comes back as Hanning, that an unlisted internal window still goes out as rectangular, and that an unknown incoming value still throws.